The RHS end-plate check overstates the joint's moment resistance when it has more than one bolt row in tension. Each row's tension comes only from its own T-stub. The row-group limit of EN 1993-1-8 6.2 is never applied, so adjacent rows together can carry more than the group allows. For the shipped rhsendplate example this gives M_j,Rd = 84.86 kNm where hand calculation gives 69.57 kNm, and the utilisation is too low. The check should bound row tensions by the group resistance and report the corrected moment resistance and utilisation.

Today the rhsendplate job gives each bolt row a tension from its own T-stub and then sums F_r z_r per 6.25. In the example both rows come out at 303.06 kN (mode 2), and that 303.06 kN is carried into M_j,Rd. No row is ever limited by its neighbour. Two bolt rows 60 mm apart share plate, so the effective length of the pair is less than the sum of the individual lengths. Table 6.6 gives the group value per row as min(pi m + p, 2m + 0.625e + 0.5p) for an "other end bolt-row". With m = 30, e = 40, p = 60 that is 115, so 230 for the pair, against 170 each alone. The rows alone therefore overestimate the pair.

The cause seems to sit in how the helper elements become bolt rows. In the RHS branch, when a row has a bolt above it, only Set_HasBoltAbove is called. Neither row gets an adjacency type, so Calculate_Leffs probably has nothing to build a group length from. I plan to mark the lower row with Set_AdjacentType_Top_ToBolt and the row above it with Set_AdjacentType_Bottom_ToBolt, passing m, p1_RHS and e_2. That way the existing group machinery sees the pair. I'd rather reuse the adjacency path the other end-plate types probably use than hand-code a separate RHS group rule inside the check. That keeps one place that knows Table 6.6.

The row-distribution step should then give the first row 303.06 kN and the second the remainder of the group: 467.17 − 303.06 = 164.11 kN. The group value is mode 2 with l_eff = 2(e_1 + p/2) = 150 mm. M_j,Rd becomes 303.06·0.17 + 164.11·0.11 = 69.57 kNm. The interaction becomes 50/664.34 + 40/69.57 = 0.650. N_Rd, V_Rd and the governing mode TFC2 should not move. I need to look at whether the triangular-distribution rule below a row above 1.9 F_t,Rd still runs after group capping. I also need to check that the second existing test's 139.06 kNm still holds, since that test must pass unchanged.

Edge cases: the first row has no neighbour above, so nothing is set on it from above. A single row keeps its alone values. The index ibolt − 1 is only touched in the else branch where a row above exists. That needs checking so it cannot run for ibolt = 0.

Tests should cover two things. First, the example job output with the new M_j,Rd and utilisation. Second, a direct unit test on Get_BoltRowsFromHelperElements_EP_RHS and Calculate_Leffs with rows at 170 and 110 mm, p = 60, e_1 = 100, e = 40, m = 30. That test should assert a single-row length of 170 and a group length for the pair of 230, so the Table 6.6 values are pinned independently of the job's output formatting.